The download loop attaches an anonymous handler to the downloader's ReadEvent and never detaches it. Each later download on the same downloader stacks another handler, so old handlers keep writing progress, speed and byte totals. Each download should report only its own progress.

Right now the method subscribes an inline anonymous delegate to this.downloader.ReadEvent. The delegate updates the local offset and sets TotalBytesDownloaded, DownloadBytesPerSecond and DownloadProgress. Because the delegate is anonymous and nothing keeps a reference to it, it can never be removed. If the same downloader instance is reused for later downloads, which is probably the case since it is a field, every earlier delegate still fires. They write into captured locals from finished calls and keep setting the shared properties. They also hold those closures alive. Which handler writes last then decides what the properties show.

I'll store the delegate in a local EventHandler<DownloadReadEventArgs> and subscribe it. After the while (!finished) loop ends I'll unsubscribe it, before offset is compared with contentLength. One edge case: if the loop throws, the unsubscribe is skipped. A try/finally would cover that, and I should check whether that path matters. A test should run two downloads on one downloader and confirm that only one handler runs per read event.